The project no longer builds. Code across several screens and the communication task uses a set of shared numeric codes: the communication numbers of individual setting items, the node numbers of the monitor-group tree, the status bits of the QTC1 monitor words, protocol identifiers, constants for automatic port and protocol search, numeric-keypad button tags, and screen-layout widths and indices. None of these codes is defined anywhere. They need to be defined once, in one shared place, with the exact values the instruments and existing screens expect, so everything compiles and talks to the devices correctly.

This file is where the namespace's shared definitions live: the enum that ends in Abort, and the static class CHANEL_INDEX that holds the item indices inside a channel. Other code reaches for many more names of this kind, and nothing defines them. The automatic-search loop, for example, reads the type-check code through Const.QMCCodeReadData.PRS_NO and passes Const.BLOCK_TYPE to RWcomm. The setting screens address items by their communication number, and the tree handling switches on node numbers. Because these names are undefined, the build fails. The fix is to define each one with the value the protocol or the existing layout expects.

I am putting them next to CHANEL_INDEX, not spreading them across the files that use them, because they are cross-cutting. For codes that are compared or switched on, such as SetItemList, MonitorGrpNodeType, ConnectCheckResult and EButtonTag, I use enums. For values that callers use as plain integers and cast themselves, such as PRS_NO = 171, BLOCK_TYPE = 1 and the MyGlobal widths of 70 and 201, I use const int in static classes, so the existing casts like (ushort) and (short) work unchanged. Const and ECom use nested types because callers already write Const.QMCCodeReadData.PRS_NO, Const.PROTOCOL_MODEL and ECom.ECom_Protocol. Some names are odd, such as InstrumentMessage._dataClear used as the WriteDT retry count of 3, and the Communnication spelling. Their meaning is unclear, but I keep them exactly as callers spell them.

A few values need care. In QTC1MonitorFlg, SETNow and CommErrorNow are both 0x20. That is correct because SETNow is tested against the second monitor word and the others against the first. Two enum members with the same value give an ambiguous ToString or Enum.GetName, so nothing should rely on those. EButtonTag relies on implicit ordering: Zero through Nine must map to 0 through 9 so a tag converts directly to a digit, and Up, Sign, BS and CE follow. MonitorGrpNodeType must match the NodeName values one for one, from 0 through 15. ModbusRTU is 3 in both ECom_Protocol and PROTOCOL_MODEL, and that agreement has to hold.

Some callers need adjusting too. I am not adding an ERR_RESULT enum inside Const, so the search loop should compare ComErrMk's result against Ecst._OK, whose definition still needs a check. Protocol_Update should be called positionally, probably because the parameter is not named bUpMsgFlag. GetEqAddr apparently returns a string, so its result is passed to RWcomm uppercased instead of cast to short. I still need to confirm that RWcomm accepts a string address there.

A test should first confirm that the solution compiles. It should then fix the numeric values in place. The SetItemList numbers must not drift: 10, 17 to 20, 25 to 32, 44, 45, 71, 73, 82, 83, 97 and 222. MonitorGrpNodeType must match the tree's NodeName values. EButtonTag.Nine must equal 9, PRS_NO must equal 171, and the ModbusRTU identifiers must equal 3 in both enums. Any silent change to these would break device communication without a compile error.